The slip-editing window misbehaves when working on an existing slip. If the window opens with a slip already loaded, the delete, edit-close, edit-next and print buttons still come up disabled. Changing a row's count also changes the record of the originally loaded counts, so the window can no longer tell what was edited. "Save and print invoice" on a slip with no invoice still prints, using invoice ID 0. Printing the invoice of a loaded slip always skips the edit-aware path. Existing slips should be fully editable and print correctly.

The window's load handler focuses the number box and forces the customer combo's search control to be created by opening and closing its dropdown. It also disables btnDelete, btnEditClose, btnEditNext and splbtnPrint without checking anything. That suits a blank window. But havalePrev can probably already be set when the handler runs, for example when the window is opened on a specific slip. In that case the slip is loaded, yet its buttons end up switched off. I will make those disables depend on havalePrev being null. When a slip is already present, I will select index 1 in cmbCustomer instead of leaving the combo at the value set just before. Whether index 1 is the right entry for every loaded slip still needs a look at how the combo is filled.

The slip-loading code sets havalePrev and enables the buttons, but it never sets abilityForEditHavale. Nothing else in this class sets it to true either. So the invoice-print handler's test of IsReport or !abilityForEditHavale is always true, and it prints directly from lstHavale[0].FactorDetail_FactorID. I will set abilityForEditHavale to true when a slip loads, so the print handler can reach its other branch. Then the direct-print branch runs only in report mode or for a slip that cannot be edited. I also need to check whether anything resets the flag when the user clears the window or starts a new slip. Otherwise it could stay true after the loaded slip is gone.

The second problem is lstHavaleOld = lstHavale. Both names point to one list, so any edit to a row's FactorDetail_Count shows up in the "old" list too. That lasts until lstHavale is swapped for a new list. Any comparison of old against new counts then sees no difference. I could replace lstHavale with a fresh list after loading, but that only moves the aliasing problem around. I prefer to build lstHavaleOld as new ClassFactorDetail objects that carry only FactorDetail_ProductID and FactorDetail_Count. Those are the values that must survive editing. I still need to confirm that the consumers of lstHavaleOld read only those two fields. If one reads a factor ID or another field, the copy has to include it. Rows with the same product stay as separate rows in the copy, as they were before.

In the save switch, mode 4 tests FactorID != 0. FactorID is nullable, so null != 0 is true. A slip with no invoice therefore goes into the print branch and prints with ID 0 through the ?? 0 fallback. I will test against null instead. The else branch will just close the window, so this button still behaves as save-and-close when there is no invoice to print. A FactorID of exactly 0 would now enter the print branch. I don't expect real invoices to have ID 0, but it is worth checking how FactorID gets set.

The comments around these spots describe the old behaviour: the shared reference, the null-versus-0 slip, and the flag that is never set. They have to be rewritten to describe the new behaviour, or they will mislead the next reader.

For tests: open the window on an existing slip and check that delete, edit-close, edit-next and print are enabled. Open a blank window and check that they are disabled. Load a slip, change a row's count, and confirm lstHavaleOld still holds the loaded count. Save with mode 4 on a slip without an invoice and check that the window closes with no print. Do the same on a slip with an invoice and check that it prints that invoice's ID. Finally, confirm that printing the invoice of a loaded, non-report slip no longer takes the direct branch.